The item-list query builder no longer compiles. It checks the bin, serial and scan-interface settings using enum type and member names that the settings classes do not define. I want the file to build against the current option and info enums. The bin, serial and scan columns should still appear for the same settings and keep the same column positions, so the screen behaves exactly as before.

The view query adds Details.Bin when bin capture is set to not ask, ask once or track. It adds Details.Serial when serial capture is anything but No. It adds the three adjacent scan columns only when both the device-level scan interface and the options-level scan interface are switched on. Each block bumps i and records BinInView, SerialInView or ScanInView. The code fails because it names clsOptions.eCapture.No, clsOptions.eSerial, gclsInfo.eScan.NoScan and clsOptions.eScan.NoScan. The matching members are DoNotAsk, eSerials.No, gclsInfo.eScanInterface.ScanInterfaceNone and clsOptions.eScanInterface.eScanInterfaceNo.

I could add alias members to the enums so the old spellings still resolve. The other call sites that need fixing, the right-click handler and CheckScanInterface, are being moved to these same names, so I'll use the real names here too and keep one vocabulary. The nearby comment still says "No" for the not-ask option, which is worth a look later. Other stale references probably remain in files I'm not touching yet and need checking. A test should confirm that each capture and scan setting yields the same SQL column list and the same InView indices as before, especially when the scan interface is off at only one of the two levels.